Every purchase in the merchant's upgrade shop passes its price to the coin-spending routine through an explicit integer cast, repeated in both the in-run shop and the main-menu shop for all seven upgrades (life, mana, golden, golden time limit, coin drop, invincibility time and item drop). The cast adds noise and hides the real type of the price table. If the prices ever stopped being whole numbers, the cast could quietly charge a different amount than the affordability check tested. Prices should be passed through as they are, and each upgrade should charge exactly what it costs in both shops.

Each upgrade in MercantCanvas has two purchase paths. One runs during play: it uses MUI, updates the live player P, and saves to the slot reported by PlayerPrefsManager.SlotInUse. The other runs from the menu: it uses MM, saves to slot 0 and refreshes MM.CoinsText. Both paths first check SL.TempCoin >= UpgradePrices[i], then call ConsumeCoin((int)UpgradePrices[i]) and bump the matching SL field, such as TempLife, TempMana, TempGolden, TempGoldenTLimit, TempCoinDrop, TempItemDrop, or set TempInvTime to 1. There are seven indices, 0 through 6, so fourteen call sites carry the same cast.

The problem is that the affordability check and the charge read the price in two different ways. The comparison uses the uncast value, but the charge goes through an int cast. If UpgradePrices holds ints, as the intent of ConfigureUpgradePrices suggests, the cast does nothing and only clutters the code. If the table held fractional values, the cast would truncate the charge, so the player would pay less than the price the check used. In either case the cast is not what should decide the amount. The price table's own type should.

I am removing the cast at every call site rather than wrapping the purchase in a shared helper. A helper would be tempting because the fourteen branches are so alike, but they differ in small ways that matter. The in-run branches touch P and MUI differently per upgrade. Golden sets P.Golden and calls ConfigureGolden. The time-limit branch sets P.MaxTimeGolden and checks P.Golden == 0. The item-drop branch saves before it consumes coins while the others consume first. Folding all of that together risks changing behavior. This edit only removes redundancy and leaves the order of SaveFile, ConsumeCoin, ConfigureUI and ConfigureUpgradePrices in each branch untouched.

Before committing, I need to confirm what ConsumeCoin accepts and how UpgradePrices is declared and filled. If the table is already an int array, this is purely cosmetic. If it is a float array and ConsumeCoin takes an int, removing the casts will not compile. In that case the declaration, and whatever fills it in ConfigureUpgradePrices, probably has to become int in this same file so that each element matches the parameter. I also want to check that nothing else reads UpgradePrices expecting floats, for example a UI label that formats the price.

Edge cases are mostly about the boundary. A player whose coins exactly equal the price passes the >= check and should end at zero, not at a leftover fraction or a negative amount. The comment about ConsumeCoin saving once and the later SaveFile writing again to the same slot still applies, because the call order stays the same. The invincibility upgrade still sets its flag to 1 rather than incrementing, and the menu path still saves to slot 0.

A test should buy each of the seven upgrades from both the in-run and the menu shop, starting with coins equal to the price and with coins one below it. In the first case SL.TempCoin should drop by exactly UpgradePrices[i] to zero and the matching SL counter or flag should change once. In the second case nothing should change. It should also check that the saved slot reflects the same coin total that the shop displays.